The split toning filter does not split-tone anything. Wherever the mask is non-zero, it blends the first three channels of each pixel towards their inverse, so the result looks like a partial negative rather than shadows and highlights tinted with separate colours. It should tint each masked pixel towards a tone colour chosen by that pixel's lightness, still weighted by the mask value, so the filter does what its name promises.

In both mask loops, each pixel with a non-zero mask byte has channels 0–2 replaced by DoBlend of the channel with 255 minus itself, weighted by the mask. That is an inversion blend, which is why the output looks wrong. The toned colour needs to depend on the pixel's brightness. I plan to read the pixel as a PixelBgra32, take its L value, and index a lookupTable of PixelBgra32 tones with it. I then blend each of the three channels towards the matching byte of the looked-up tone, treating the tone's address as a byte pointer so the channel order matches pSource. Building the table once per run is cheaper than computing a tone per pixel. It also means any lightness-to-tone curve can be used. I still need to check that lookupTable exists in scope in both methods. I also need to check it has an entry for every possible L value, so indexing never goes out of range.

Zero-mask pixels stay untouched, the fourth byte is never written, and pSource still advances by maskLineStep. Both loops need the identical change. The code comment that talks about the inverse also needs updating. A test should check three things. A zero mask leaves pixels unchanged. A full mask moves a pixel to the table colour for its lightness. Dark and bright pixels get different tones.